Queued background work sometimes never runs. If a background task finishes without a completion callback, the tasks waiting behind it stay queued forever. A pending load request that carries no node also loses its callback and the work it was meant to start. Every queued task and callback should run in order, whatever came before it.

In the generic worker's completion handler, the next task is taken from `_backgroundTasks` and passed to `genericBackgroundWorker.RunWorkerAsync` only inside the same outer block that calls `callback()`. Judging by the intent, that block probably applies only when a callback exists. So a task queued without a callback ends the chain, and nothing else restarts the worker. The fix is to move the dequeue outside that block so it runs after every completion. The lock around the list and the `RunWorkerAsync` call itself stay as they are. I prefer this over forcing every caller to pass a dummy callback, which would be easy to forget.

In the load path, a pending request with a node still recurses into `LoadNode`. A request with no node but with `nextCallback` is currently dropped. The callback now runs directly, and it probably kicks off the generic worker. Tests should check that a task queued after a callback-less task still runs, and that a node-less request's callback is invoked.